Several places in this form's grid-filling code store the return value of adding a row in local variables that are never read. This adds compiler warnings and clutter. The result of adding each row should simply be discarded, and grid behaviour must stay exactly as it is.

Each loop builds a values array from the current row of resultTable or sourceTable, for example statusText followed by the first column, or columns 5 and 6. It then calls Add on a rows collection (rows, rows7, rows8) and assigns the returned index to num, num6 or num7. None of those locals is read afterwards, so they only produce unused-variable warnings and suggest that the index matters when it does not.

The fix is to call Add as a plain statement and drop the assignment. The call still happens, so every row is still appended in the same order. The surrounding try/catch and the rowIndex++ increment stay untouched. Other num-style locals elsewhere in the file may follow the same pattern and still need a look. A test should check that the grids end up with the same row count and cell contents as before for a sample table.